The ads manager misbehaves in several related ways. Conversion tracking starts even when a configuration download is already running, and a failed tracking request marks the ads configuration as unavailable. The network timeouts expire after a fixed number of loop passes instead of real elapsed time. Banner selection gives up when the first configured network has no matching provider. Fullscreen ads show at locations where no configuration enables them. Reloading the configuration inflates the ad weights. Each of these should be fixed so that ad serving follows the downloaded configuration and tolerates slow networks.

Today the session entry point starts `TrackConversion` alongside `StartSessionCoroutine`, so it runs even when `StartSessionCoroutine` bails out because a download is already in progress. I'll start it inside `StartSessionCoroutine` right after `_isConfigurationDownloading` is set, so it runs once per real download. In the tracking request, a null response sets `IsConfigAvailable = false`. That ties config availability to an unrelated request. It should only log a network error and stop. Both wait loops, for tracking and for the config download, subtract 200 from a 5000 budget on every pass. The loop probably yields once per frame, which makes the timeout depend on frame rate rather than time. Subtracting `Time.unscaledDeltaTime` in milliseconds makes it roughly 5000 ms of real time, and it also works when time scale is zero during pauses.

In the banner path, when a config's `AdNetworkName` has no registered provider (`ifnd` false), the method returns null. I'll `continue` instead so later configs still get a chance. For fullscreen requests, `DisplayWeightedRandomFullscreenAd` is called regardless of location. I'll first require that some fullscreen config either has an enabled location matching the requested one or lists no locations at all, which I treat as "everywhere". This assumes `AdConfigs` has a `Fullscreen` entry. I still need to check that it always exists after parsing, or the indexer will throw.

`ParseAdsConfiguration` adds to `AdTotalWeights` without clearing it, so a second parse double-counts. I'll zero every existing key up front and snapshot the keys with `ToList` so I don't modify the dictionary while enumerating it. Tests should check:
- Totals are the same after parsing the same config twice.
- A slow response isn't cut off after a few frames.
- A missing provider skips to the next banner config.
- A fullscreen request at a disabled location shows nothing.